When a standard formula function is called with the wrong number of arguments (no operand array, too few, or too many), the error is tagged with a generic category such as Phase_5_Inferencing or Formula. That tag says nothing about the actual cause. Callers that sort, filter or react to errors by type cannot tell an argument-count mistake apart from other inference or formula failures. These errors should carry a category that marks them as a wrong-argument problem, and every standard function should use it the same way.

In this function's argument validation there are three error branches. The first handles a missing operand array and formats IDS_ERR_FUNCTION_WRONG_ARGUMENT_COUNT with a hard-coded minimum of 1 and an actual count of 0. The second fires when operands.Length is below MinimumParameterCount. The third fires when operands.Length exceeds ParameterNames.Length and uses the TOO_MUCH message. All three build an ErrorInfo with ErrorType.Phase_5_Inferencing. That is a pipeline-stage label, not a cause. I will switch all three to ErrorType.WrongArgument and leave the message text, the counts and ErrorStatus.Error as they are.

I am not adding a shared helper for these checks. The other standard functions have the same duplicated branches, and one function in the set currently uses ErrorType.Formula. Every one of them needs the same type swap, so a consistent per-file edit keeps this change narrow. The hard-coded 1 for the missing-operands case stays out of scope, even though in another function it already disagrees with a MinimumParameterCount of 4. Anything that currently matches on Phase_5_Inferencing or Formula to detect argument errors probably needs a look.

Tests should pin down three things for each branch: null operands, too few operands, and more operands than ParameterNames. In each case the test should check that the resulting ErrorInfo has type WrongArgument and status Error, and that the message text is unchanged.